The recipe data table (BXPFRECIPE) does not build: every column header caption points at a member directly on `BxPPSLocalization`. Captions for Cancelled, Created/Modified/Release date and time, Inventory UoM, finished item code and name, order multiple, quantity, quantity mode, released, technology loss, user code and version are all affected. The captions should come from the localization resources, as the value-list classes already do, so the table compiles again and grids show translated headers. Nothing else about the columns' edit sizes, attribute ids or type markers should change.

In the recipe table's setup each column gets a set of extended properties. These are `BXCOLHEADDESCRIPTION` for the header caption, `BXATTRID`, `BXEDITSIZE` and markers such as `BXDBDATE`, `BXISTIME`, `BXDBFLOAT` or `BXTRANSIENT`. Every caption is written as `global::BxPPSLocalization.BxPPS_DataTable_Recipe_…`, so the strings are expected to be members sitting directly on `BxPPSLocalization`.

That no longer fits how localization is reached elsewhere. The value-list helper in `BxLibCore` resolves its texts through `L.ResourceManager.GetString(...)`. So the strongly typed resource class is probably `L`, and `BxPPSLocalization` is the namespace or container that holds it. A namespace cannot carry properties, so each of these seventeen caption references fails to resolve. The dataset class is also being reshaped around `BxPPSDataSet` right now, and its partial table files are appearing. This table has to compile alongside them.

The fix I want is to qualify each caption through the resource class: `global::BxPPSLocalization.L.BxPPS_DataTable_Recipe_Canceled` and the same for the rest. That keeps the compile-time check that the key exists, which a bare string key would lose. I could instead call `L.ResourceManager.GetString("BxPPS_DataTable_Recipe_…")` the way `BxYesNo`-style value lists do. That tolerates unknown keys, but that tolerance only matters for value lists, where a caption that is not a key should pass through unchanged. For fixed column headers a typo should fail the build. A using alias would also work, but these lines are all fully qualified with `global::`, and I'd rather stay consistent with that.

Only the caption expression changes. The attribute ids, edit sizes (1, 8, 18, 50, 100 as they stand), the value-list columns' `BXVVCLASSOBJ` objects (`BxYesNo.Me` and `VVRecipeQuantityMode.Me`), and the time and quantity markers all stay as they are. One subtlety: the resource property is read once, when the extended property is added. The caption therefore reflects the UI culture at table construction, not at display time. That matches the old intent, but if the culture can change after the dataset is built, the headers won't follow. I'll leave that alone and note it.

Other tables in the dataset very likely use the same `BxPPSLocalization.X` pattern for their captions. The new change-log, bin-location and report tables need a look so they resolve through the same class. I also need to confirm that every `BxPPS_DataTable_Recipe_*` name used here exists as a property on the resource class with exactly that spelling. One key ends in "Canceled" while its attribute id is "Cancelled", and that is an easy place for a mismatch.

A test should build the recipe table and check that each column's `BXCOLHEADDESCRIPTION` equals the matching value from the resource manager under a fixed culture. It should also check it is not null or empty. A second culture, if one exists in the resources, would show that the lookup really goes through localization. The test should also assert that the other extended properties on a few representative columns are unchanged, for example the date and time flags on `U_BXPCTime` and the transient flag on `T_BXPUOM`. That way the caption fix can't silently disturb them.